In the schema-upgrade routine, the variable that holds the database's data source is called `fullPath`, but it holds the raw `DataSource` from the connection string. That can be a relative path or the `:memory:` marker, not a full path. The name misleads anyone reading the backup logic. Rename it so it says what it really holds, and keep behaviour unchanged.

`EnsureSchema` returns early if `account_schema` already exists. Otherwise it reads `DataSource` from a `SQLiteConnectionStringBuilder` and skips the backup when that value is `:memory:`. For a real file it builds the backup name by calling `Path.GetFullPath` on the value and appending a `.before-accounts-` suffix, a millisecond timestamp and `.bak`. The variable is named `fullPath`, yet the code still has to call `Path.GetFullPath` on it. So the name claims something that is false: the value may be relative, or not a path at all in the in-memory case. I'll call it `file`, which fits both the `:memory:` comparison and the `GetFullPath` call.

I considered calling `GetFullPath` once up front so `fullPath` would become true. That would resolve `:memory:` as a path before the check, which is wrong, so a rename is the right fix. Nothing else needs to change: the comparison, the backup name and the `BackupDatabase` call all stay as they are. Existing tests of the in-memory skip and the backup file name should pass untouched.